Curve animations misbehave in two ways. A rotation curve set to local space still writes world rotation, so parented objects end up turned wrong. Animations that do not block input still release input when they finish, unlocking controls that something else locked.

In the coroutine, the Rotation case lerps between Quaternion.Euler(origin) and Quaternion.Euler(target) and always assigns the result to _transform.rotation. It ignores IsUseLocalSpace, so a child object gets a world orientation even when local space is configured. The fix is to assign localRotation when IsUseLocalSpace is set and keep the world assignment otherwise. Position and scale handling stay as they are.

After the loop, GameManager.UnblockInput() runs unconditionally. The start of the coroutine probably blocks input only when IsBlockInput is true. If so, a non-blocking animation ends by releasing a block that some other caller holds. Timed blocks are guarded inside GameManager, but an ordinary BlockInput from elsewhere is not. I'll make the unblock match the flag rather than remove it. A test should check that a non-blocking animation leaves an existing block in place. It should also check that a local-space rotation sets localRotation on a rotated parent.